Several scripts still send simple string checks and concatenations through dynamic runtime helpers when plain, statically typed C# would do. In the array index-of search, the substring match is boxed into an object and then compared through a runtime equality call. The scripts should read and behave like ordinary C#. Lookup results and button names must stay the same.

In myIndexArrayIndexOf, each entry is coerced to a string if needed and cast to theString. The result of theString.Contains(myString) is then stored in an object local named matched, and that local is tested with RuntimeServices.EqualityOperator against true. Contains already returns a bool, so the boxing and the dynamic equality call add nothing. I'll test the bool directly in the if, return i on the first match, and drop matched. The coercion of non-string entries still goes through RuntimeServices.Coerce, so this file keeps its runtime import for now.

The same idea applies elsewhere. In ButtonsLanscapeOnly, op_Addition of "sparkle button " and i becomes normal string concatenation, and that file's Boo runtime using goes away. Other call sites probably need the same look. A test should confirm that the first matching index is still returned, that non-string entries still match after coercion, and what comes back when nothing matches.